On the result page, if the next RP rank target is less than 100 points past the previous one, the progress bar does not count up to it, and the page does not finish its sequence. Close targets should fill like any other, so the player can continue.

The step for the RP count-up loop is one hundredth of the gap between the current target in RPRank and PreRank, cast to int. Targets 1000 and 3000 give 20, but any gap under 100 truncates to 0. The comment assumes the clamp will still reach the target, but with a zero step the loop probably never moves toward it. The count stalls, so the bar never fills and the page's later steps, such as wiring its buttons, probably never happen.

The smallest fix is to keep the hundredth-of-gap rule and put a floor of 1 under it with System.Math.Max. A small gap then just takes one point per tick. I would rather do this than move the loop to float steps, because the existing clamp still handles any overshoot and large gaps keep their current pace. A zero or negative gap also gets a step of 1. I still need to check how the clamp treats those cases. The test uses RPRank of 50 then int.MaxValue. It runs the result sequence, then checks that KeyButton closes ResultPage.